The rocking chair's arc in RockingChairOld comes out wrong. The circle computed through its three points does not actually pass through them unless the first point sits at the origin, so the rocking radius and pivot are off. The circle should pass through all three points wherever they lie.

The code takes three points, builds ci_v1 and ci_v2 as vectors from ci to the other two points, and uses their squared magnitudes in the circumcenter formula. For cx and cy, however, it multiplies those magnitudes by the raw v1 and v2 components instead of ci_v1 and ci_v2. The offset is then added back to ci, so the formula mixes two frames. It only gives the right answer when ci is at the origin. Otherwise the center shifts, and radius, taken as the distance from center to ci, describes a circle that misses the other two points.

The fix is to use the ci-relative vectors consistently in both numerators. That matches the squared magnitudes and the final ci + offset. I would rather not rewrite the formula in absolute coordinates, because the rest of the block is already built around ci. n is probably the cross product of ci_v1 and ci_v2, which needs a check, since it must also be relative to ci. A test should pick three non-collinear points away from the origin and assert that the center is equidistant from all three, with that distance equal to radius.